In the blood source's periodic tick, the amount of blood granted is held in a local variable named `temp`. The name says nothing about what the value is, which makes the grant and the "Blood +" message harder to read. Rename it descriptively, with no change to how the game behaves.

When `timer` reaches `logInterval`, the tick sets a local float to 10, adds it to the player inventory as `PPRHD_ResourceType.blood`, and shows it in the "Blood +" gameplay message. After that it flashes the screen and plays the pickup sound. The local is called `temp`, yet it is the one value that sets both the resource gain and the text the player reads. A generic name hides that link. I'll rename it to `bloodAmount` in all three places it is used.

I'm keeping this to a rename. I could lift the 10 into a serialized field, which would be tempting, but that would change the inspector surface and is not what is being asked. The value stays 10, and the timer-reset behaviour the existing comment describes is left alone. The local is used only inside this block, so nothing else needs changing. A test would only have to confirm that each tick still adds 10 blood and shows "Blood +10".